The ServiceBusMessageMigrator handler, which republishes space-less ServerTaskCancellingServiceBusEvent messages in their space-aware V2 form, is not tied to any specific endpoint. It should run on the executions endpoint, so cancellations are migrated where the V2 executions handlers live.

ServiceBusMessageMigrator implements IHandleMessages for ServerTaskCancellingServiceBusEvent. It reads the space from the message header and republishes the event as a V2 cancellation, so V2 handlers only see space-aware messages. Today the class carries no endpoint marker. The project's service bus infrastructure probably uses an endpoint attribute to decide which endpoint hosts each handler. Without one, the handler may not be registered where it is needed, or it may be registered somewhere unintended. Either way, the migration step would not run alongside the executions orchestrators.

I'll decorate the class with the Endpoint attribute from Octopus.Core.Infrastructure.ServiceBus, naming "ExecutionsEndpoint", and add that using. I'm choosing the attribute over wiring the handler up in configuration because it matches how the attribute is meant to be used. I still need to check that the name exactly matches the configured executions endpoint. A test should confirm that handler scanning places this migrator on ExecutionsEndpoint and on no other endpoint.